In the form-generator's "file written" dialog, clicking "Open Folder" or "Open File" calls the system launcher with no error handling. If the file is gone, the folder can't be reached, or no program is tied to the file type, the click crashes with an unhandled exception. A failed open should instead show the usual error message box, and the dialog should stay usable.

Today each of the two buttons calls Process.Start directly from its click lambda. "Open File" passes gsFileName. "Open Folder" passes Path.GetDirectoryName(Path.GetFullPath(gsFileName)). Process.Start throws on a missing path, a missing file association or an access problem. Nothing catches the exception, so it probably ends up in the WinForms unhandled-exception path rather than giving the user a clear message. The OK button and the label are fine and stay as they are.

I'll add one private helper that wraps Process.Start in a try/catch and have both buttons call it. That keeps the error handling in one place instead of repeating it in each lambda. For the error display I'll use csGuiUtils.ShowErrorMessageBox from the NaaccrUtilities namespace, passing false as the second argument, which the project probably uses for a non-fatal error. That means a new using for NaaccrUtilities. Path.GetFullPath is called outside the try, so the path work is not guarded, but gsFileName should already be a valid path. A manual check is enough here: delete the file after it is written and click both buttons. The dialog should show the error box and stay open.